On a day with no venues, synchronizing does not reliably send the device's pending work before receiving again. Activities are ignored. Messages written on the device are never sent, and the head office's own messages alone trigger a pointless send. Readings taken over the network are not kept for sending. Under Mono, opening the Log menu does nothing, and the send-only button can show the wrong text. The device's work should reach the head office, head-office messages should never be echoed back, and the synchronization window should behave under Mono as it does on Windows.

Today the synchronization window decides whether to send first by checking a list of pending-work collections. Two parts of that check are wrong. `MyMessage.Count > 0` counts every message, including the `OUT` ones the head office pushed down, so those alone start a send. `MyJobAttivita` is not in the list, so activities made on a day without venues never go out before the next receive. Device messages have a deeper problem. The work package probably carries no MSG section at all. On receive, the message file is deleted and rewritten from the head office's MSG block, which discards any message the user wrote and had not yet sent.

For messages I want the collection to count only the entries with `ToSend = 1`, and the send check to use that count. The existing save routine already writes every MSGI field, including TOS. I would rather factor that writer out with a "only to send" switch and call it from both package writers than duplicate the element layout. The save path keeps writing everything, and the upload writes only the pending ones. On receive, the pending device messages from the old file must be merged into the new document before the old file is deleted. After a successful send, the routine that flips `ToSend` values across the job collections also has to cover messages and save the message file. Otherwise the same messages would be resent every time.

Network readings in the readings form are added without `ToSend = 1` and without saving the work file, so a reading by network is probably lost or never flagged. A reading by cable does not have this problem. Setting the flag and saving afterwards brings the two in line.

The Mono problems are separate but live in the same window. Mono raises `Popup`, not `Click`, for a menu item with subitems, so `MnuLog_Click` should also handle `MnuLog.Popup`. The log height is computed from `Me.Height`, which includes the window frame. `ClientSize.Height` is the right base. The send-only checkbox handler listens only to `CheckStateChanged`. Under Mono, `CheckedChanged` is what fires, so when the checkbox is forced on and disabled, the button text may never become "Invia". Handling both events is harmless on Windows, because the handler only sets text from `Checked`.

Edge cases. A day with only head-office messages must upload nothing. A day with one `OUT` message plus device messages must upload only the device ones, each carrying TOS 1. Several activities must all be in the package. The merge on receive must not duplicate messages: it copies only `TOS='1'` nodes from the old file, and the fresh block from the head office should not contain those.

The existing spare-part test becomes a theory over `MA/MAI`, `AT/ATI` and `MSG/MSGI`. Each case counts the nodes under `UPLOAD/WORK` with `TOS='1'` against the number of items made. A zero-count message case, seeded only with an `OUT` message, asserts that the head office received nothing. The send-only test asserts the button reads "Invia". The time-check test invokes `OnPopup` on `MnuLog` through reflection and asserts that `Lstlog.Top` is 40 and the menu text is "Funzioni". The network-reading test reloads the work file and checks that `ToSend` is 1.